The main form has two plain coloured header strips, one on the Graphs tab and one on the Recorded Data tab, that still carry the designer's default names `pictureBox3` and `pictureBox2`. The Mission Summary tab's strip already has a descriptive name, so these two stand out. In the designer and in code it is hard to tell which box belongs to which tab. I'd like both strips named after their tab, following the existing `f…` naming, with no change to how the form looks or behaves. This is part of a wider naming cleanup.

The form's designer code creates two `PictureBox` controls with default names. `pictureBox3` sits at (3, -1) on `fTabPageGraphs`, is 1023 by 68, and has a pale green back colour. `pictureBox2` sits at (-4, -1) on `fTabPageRecordedData`, is 932 by 68, and has a light orange back colour. Both are anchored top, left and right, and both have `TabStop` off. Each is a coloured band across the top of its tab. The Mission Summary tab already has the same kind of band, called `fTabMissionSummaryColorBar`, so the reason for these two is plain. The numbered names are simply leftovers from dropping controls onto the form.

The fix is a rename only. I'll call them `fTabGraphsColorBar` and `fTabRecordedDataColorBar` to match the existing `fTabMissionSummaryColorBar` and the `f` prefix on the form's other fields. The rename has to reach every place the designer mentions the control: the field declaration, the constructor call, the `BeginInit`/`EndInit` casts, the `Controls.Add` on each tab page, the property block with its section comment, and the `Name` string. I'm doing it through the designer's Name property rather than a plain text rename of the field. A field-only rename would leave `Name` still reading `"pictureBox2"`/`"pictureBox3"`, and the field and runtime name would drift apart.

Every property value stays exactly as it is: anchors, colours, locations, sizes, `TabIndex` 20 and 6, and `TabStop`. The order of `Controls.Add` calls on each tab also stays the same. That matters because it sets z-order, and the bands must stay behind the buttons and the grid that overlap them.

Some things outside this file still need a look. The code-behind may reference `pictureBox2` or `pictureBox3` directly, for example to recolour a band when the tab changes. It probably doesn't, but a missed reference would stop the build. Anything that looks controls up by their string name, such as `Controls.Find`, would fail silently rather than fail to compile. The form's `.resx` may also hold entries keyed by the old names if the form was ever localised. There is a language-change menu, so I should check for per-control resource keys.

This work goes together with other renames in the same cleanup. In the chart-filling code, the vague local `things` becomes `payloadItems`. The impact threshold out-variables in `fProgramMissionBtn_Click` get clearer names. The redundant `(double)` casts on the nullable float comparisons are also dropped in the chart-filling code. None of that touches this form's layout, but it is the same goal of making names say what they are.

Testing is mostly about confirming nothing changed. The project must build with no leftover references to the old identifiers. Opening the form in the designer must show both bands with their colours and positions intact, and the new names must appear in the properties grid. At runtime, each tab should still show its coloured strip behind the buttons. Resizing the form should still stretch each band horizontally. If there is any UI test that looks controls up by name, it should look them up by the new `Name` strings.